The column-scan loop and the dynamic-list option builder in the ConfigEditor use names that say nothing. There is a boolean called `b` that controls whether the column scan restarts. There is a node called `ccc` and a loop variable called `cc`. The comments beside this code have to explain what `b` means, and a reader has to keep track of which "c" is which. I want these renamed to descriptive names so the intent is clear from the code, with the comments updated to match. Behaviour must stay exactly the same: same restart logic, same options and combo items, same messages.

The column check in this editor walks `this.fieldConfiguration.TableColumns` inside a `while (b)` loop. `b` starts true. Each pass clears it. When a column is removed with `RemoveAt(i)`, the code sets `b = true` and breaks, because the removal shifts the indexes and the scan has to start again from the first column. The comments already explain that a removal "sets b". Renames and skipped columns do not restart the scan. The logic is fine, but the flag's name carries no meaning, so the comments have to do the job the name should do.

Further down, two branches build the options for a dynamic-list combo column. The first looks up `parts[0]` with `FindDownFile`. The second looks up `column.OptionsNodeRef`. Both store the found node in `ccc` and iterate its `Children` as `cc`. For each child they measure `Name` for `maxItemWidth`, add a `KeyValuePair` of name and instance to `dgvComboBoxColumn.Items`, and add instance→name to `column.Options`. The first branch also strips a trailing numeric suffix from `DownloadFilename` and compares it to `parts[1]`, ignoring case. It counts matches in `gotone`. With `ccc` and `cc` sitting next to each other, this is easy to misread.

I'll rename `b` to `rescan`, because what it means is "restart the scan". I'll rename `ccc` to `listNode`, because it is the node holding the list entries, and `cc` to `child`. I'll update the two comments that mention `b` so they say `rescan`. I considered pulling the two near-identical option-building loops into a shared helper, since the code clearly suggests it. I'm keeping this to a pure rename instead. The two branches differ in the filename filtering, in the `gotone` count and in the error tag (`[@2]` and `[@4]`). Merging them would mix a behaviour-sensitive refactor into what should be a reviewable, zero-risk readability change. `fn`, `gotone` and `parts` could also use better names, but I'll leave them for now.

The edge cases are about scoping, not logic. `ccc` is declared separately in two sibling blocks, so both can become `listNode` without a clash. I still need to check that no enclosing scope in this method already declares a `listNode` or `child`, because C# rejects a local that shadows another local in an outer scope. The same applies to `rescan` in the column-scan method. Every use inside the loops has to be renamed consistently. That means `child.DownloadFilename`, `child.Name` in `MeasureText`, the `KeyValuePair` construction and the `Options.Add` arguments. A missed one fails to compile rather than silently misbehaving, which keeps this low-risk.

Nothing outside these two methods should need to change, since every renamed identifier is a local variable. The user-facing strings, including the "dynamic list but there are no entries" messages, stay exactly as they are.

There is no new behaviour to test. The existing behaviour is what a test should pin down. A dynamic-list column with matching children should still produce the same combo items and the same `Options` dictionary, keyed by instance. A configuration with duplicate instance numbers should still throw from `Dictionary.Add`, as the comment notes. A missing or empty list node should still show the message and return false. Removing a column during the scan should still restart it so later columns are not skipped. A clean build plus those checks are enough to confirm the rename changed no behaviour.